The browse tables in these forms build 14 data rows on a 20 px pitch. At least one data panel is only 272 px tall, so the 14 rows need 280 px and the last row probably runs past the panel's bottom edge and gets clipped. Each table should show only as many rows as fit fully in its panel. Scrolling and paging should follow that visible count, so the selected record never lands on a half-hidden row.

The constructor allocates the Rows pool with 14 entries, and the rest of the table takes its window size from Rows.Length. In SetupRowsPosition, a DataScroll.Value at or past dataScrollPosition + Rows.Length moves the window start to Value − Rows.Length + 1. When the window has not moved, only the cursor row is redrawn, and any row whose filter index is −1 is cleared. Otherwise every row is redrawn from the new start. With 14 rows at 20 px the stack is 280 px tall, so in a 272 px panel the bottom row does not fit.

The simplest fix is to size the pool at 13. That is 260 px, which fits. Because the windowing, the redraw loop and, probably, the page step all read Rows.Length, no other logic needs to change. I could enlarge the panel instead, but that shifts the form layout. Hiding only the last row would leave Rows.Length at 14, so scrolling would still park the cursor on that hidden row. The comments that hard-code 14, and their worked examples, must change as well: 20 − 13 + 1 = 8, with the cursor on Rows[12]. The same edit is needed in every browse table in this namespace, not just this one. A test should scroll from position 0 to Value 20 and expect a start of 8 with the cursor on Rows[12]. With fewer than 13 records, the extra rows should be cleared, and the bottom row should sit at y = 240, inside the panel.